The add-in that tracks visitors for Outlook appointments is hard to read because many names mislead. A variable holding visitors returned for an email is named as if it held visits. Loop variables are called "splitted" visits. A dialog result is held in a variable named "test". Dictionaries carry vague "Value" suffixes, the update check uses "4" for "for", and the lock field's name is misspelled. I want these names to say what they hold, across every part of the add-in, with no change in behaviour, so the code is easier to follow and review.

The add-in class is split across several partial files that share private fields. Its names often do not match what they hold. `_inspectorValues` maps an Inspector to its AppointmentItem. `_inspectorWrappersValue` maps an Inspector to its InspectorWrapper. `_folder` and `_folderWrapper` always refer to the default calendar folder. `_prileVeloVisitorListLock` has a stray "o". The update routine is called `Check4Update`. Inside methods it is worse. `GetVisitors(email)` returns a `Visitors` object, but the result is stored in `visitsForEmail`, and each element is looped over as `splittedVisit`. The placeholder being replaced is called `orgVisitor`. A dialog result is called `test`. In the LINQ join over `visit.Visitors.VisitorList`, the element from the visit is named `id`, yet the code reads its `.Status` and `.Id` as if it were a full visitor.

The cause is simply naming that has drifted, so the fix is renaming. I pick names that state the role of each value. The dictionaries become `_appointmentsByInspector` and `_inspectorWrappers`. The calendar fields become `_calendarFolder` and `_calendarFolderWrapper`. The lock becomes `_prileVelVisitorListLock`, and the update routine becomes `CheckForUpdate`. Locally, `visitsForEmail` becomes `visitorsForEmail`, the loop variable becomes `foundVisitor`, and `orgVisitor` becomes `placeholderVisitor`, which matches the comment about replacing the placeholder. In the join, the pair fields become `visitVisitor` and `visitor`, and the lambda parameter becomes `pair`, so the `Where` clause reads as comparing a visit's visitor with a list entry.

In a few places a temporary exists only to be used once, and I inline it. The `test` result from `ShowPrileVelErrorMessage` goes straight into the `== DialogResult.OK` check. The single-use `prileVelVisitor` becomes `outlookVisitors.Add(new Visitor(email))`. The same applies to `result` in the update question. Each call still happens exactly once and in the same order, so nothing observable moves. I could instead add explanatory comments next to the old names, but that leaves the misleading identifiers in place. Renaming is cheap because all of these are private or local.

Because the fields live in a partial class, every file that touches them has to change together, or the build breaks. That covers the field declarations, the activation timer tick that reads `_inspectorValues` and `_inspectorWrappersValue`, and the startup code that wires up the folder and calls `Check4Update`. The public `InspectorWrappers` property keeps its name and only its backing field changes, so outside callers are unaffected. The comment in the timer tick that names `_inspectorValues` must be updated too, or it will point at a field that no longer exists. In the update routine I also tidy the log-directory and setup-path variables. The directory variable was called a "file path", and those values were wrapped in interpolated strings around a single `Path.Combine`.

The edge cases to watch come from lambdas that capture variables. `visitorsForEmail` is assigned on the thread pool and read inside `uiThread.Post`. It must stay the same captured local under its new name and not be split into two. In the `_visitorsList.FirstOrDefault` lambda, the parameter `i` must still compare against the outer loop variable, now `foundVisitor`, so a careless rename cannot shadow it. I also need to check that no reflection, serialization or string lookup relies on the old private field names. That is probably the case, but it is worth a search.

For verification, the main check is a clean build with no leftover references to the old names. Beyond that, behaviour should be identical. Worth pinning down: the join still returns only visitors whose visit status is not EXPECTED and whose Id matches; placeholders are still replaced by the first service visitor with the same case-insensitive email; and the remove-visitor dialog still triggers the restore path on OK.